SaveVolatilityFavourites on the Volatility service contract takes its favourite rows in a data type that is out of step with the other save operations, which take request types. Bring its parameter in line with those request types so the contract and the service implementation agree.

Today the contract declares SaveVolatilityFavourites with the favourite rows typed as SaveVolatilityFavouritesData[]. The neighbouring save operations, such as SaveRatesVolTenorCode, take request-typed arrays (VolTenorEditorUpdateRequest[]). The data layer also works with request types like PremiumSpreadInVolatitlitySurfaceRequest. So this one parameter is the odd one out. Switching it to SaveVolatilityFavouritesRequest[] matches the pattern the rest of the interface already uses. I could add an overload instead of replacing the type, but the operation is a WCF OperationContract, and overloads would clash there. A straight swap is cleaner.

The interface and the implementation in the service class have to change together, or the class no longer satisfies the contract. The other parameters stay as they are: I_strUserCalculatingVolsLocal, Login and FavouriteName. The new request type needs the same members the save logic reads from each row, and I still need to check that against the favourites data-layer code. Any caller or client proxy built against the old type needs regenerating too. A test should save a favourite through the new type and read it back to confirm the rows persist unchanged.